Two behaviours in the notebook app have no test coverage today. The first is the page list when its document is cleared: once the list loses its document, a refresh should show no rows instead of keeping stale ones. The second is export and import: a page line holding a character outside the basic multilingual plane, such as an emoji, should come back from export and re-import unchanged. We want tests that pin down both behaviours so a later regression is caught.

The page-list test builds a document with pages, clicks menu items such as pagePinnedMenuItem_Click, and checks the visible titles. It never covers the case where PageList.Document is set to null. That case can probably happen when the document is closed or swapped, and a list that still shows rows for a document it no longer has is wrong. At the end of the existing test I set the document to null, call view.RefreshItems(), and assert that view.ItemCount is 0. Reusing the populated state of that test matters, because it shows that real rows are cleared rather than that an empty list stays empty. Writing a separate fresh test could not show that.

The export round-trip test imports "alpha\n\n\tbeta\n", renames the page to "Plans", exports to out.xml and imports it again. It then checks node bodies, locations, the message form and undo. Plain ASCII cannot catch surrogate-pair problems in the XML writer or reader, or in any place that cuts or counts characters. So I change the first line to "alpha \U0001F600" and expect that exact body after import. I keep the character in the same test rather than adding a new one, because the rest of the flow stays the same.

One thing to watch is that the trailing space plus emoji must not change how ImportText splits lines or works out indentation. The expected locations (0,0) and (1,2) should still hold. If they do not, the import code needs a look before the test can be trusted.